In the extended select-list HTML extension, option text is HTML-encoded through a tiny private wrapper that exists only for this one call. The indirection adds nothing and hides what the option builder does. Option rendering should show its encoding inline and produce the same output as today.

Right now the option builder sets the TagBuilder's InnerHtml by calling HttpUtilityEncode(item.Text). That private static helper does one thing: it passes text ?? string.Empty to System.Web.HttpUtility.HtmlEncode. I find no other caller of it in this class, so the wrapper only makes a reader jump elsewhere to see how option text is treated. I'll inline the call into the initializer and delete the helper. I could keep it and just rename it, but a one-line pass-through adds nothing.

The null-coalescing has to come along with the call. If I dropped it, behavior for a null Text could differ from today's empty string. The value attribute, the selected and disabled handling, and the HtmlAttributes merge stay as they are. A test should render an option with a null Text and check it gives an empty body, and one with characters like < or & and check they are encoded as before.